The output directory handling hardcodes a Windows backslash as the trailing separator. This happens both when a saved OUTPUTDIRECTORY setting lacks a trailing slash and when an empty setting falls back to the executable's folder. On non-Windows platforms this produces wrong paths, so captures end up misnamed or in the wrong place. Paths should use the platform's own directory separator.

Right now the capture-saving code reads OUTPUTDIRECTORY and appends "\\" if the value doesn't already end with one. CheckCaptureDirectory does something similar: when the setting is empty, it builds the default from Path.GetDirectoryName of the executable path plus a literal "\\" and writes that back through ConfigHelper. On a platform whose separator is '/', the EndsWith check never matches a properly terminated directory. A stray backslash then gets glued onto the path and becomes part of the file name instead of separating a folder. I want both places to use Path.DirectorySeparatorChar: compare against its string form and append the char itself.

I could switch to Path.Combine for building the final file path, but the stored value is expected to carry a trailing separator. The later concatenation with STRSFX and STRFMT probably relies on that, so keeping the same shape with the correct separator is the smaller change.

One edge case: a value already stored with a backslash on a non-Windows system won't match and will gain a second separator. That's worth noting but not handled here. Other files likely hardcode "\\" too and still need a look. A test should check that an unterminated directory gains exactly one platform separator, and that an already terminated one is left unchanged.